When the AI looks ahead for a score/trash/kill line, it is supposed to keep the corp from drawing and then playing or installing cards it cannot know about. The set of forbidden cards is taken from the wrong pile. The restriction should cover the corp's unknown R&D cards, so the lookahead stops cheating with hidden information.

In GetBestScoreTrashKillResponseOrNullInternal, cardIdsCorpIsNotAllowedToDrawThenPlayOrInstall is built from startingGameState.Stack, filtered by !IsCardKnownToCorp. The name says these are cards the corp must not draw and then play or install. The corp draws from R&D, though, and the Stack is the runner's deck. So the set never holds the corp's own hidden draws, and the simulation can draw an unknown R&D card and use it as if the corp knew what it was. The fix is to build the set from startingGameState.RnD.Deck and keep the same IsCardKnownToCorp filter and the same InstanceID projection.

Cards the corp has already seen stay allowed, because of the unchanged filter. Some related work also shuffles R&D after Architect Deployment Test's look. That probably changes which cards count as known, so I should check that IsCardKnownToCorp behaves correctly after such a shuffle. A useful test would set up a lookahead where the only winning line depends on drawing an unknown R&D card, and assert that the AI does not pick it.